While a custom test run is executing, for example two alternatives over two bind sets, asking whether the run is still in progress answers "not running". The running jobs carry their own action names, not the name of the check. So the lab does not wait for the run, and its results never reach the view. The check should see the work it asks about.

For ShouldNotExist and Detect, the search walks FRunning and reports Found only when the probe's keys are a head of the running object's keys and SameActionOrStatus holds. That helper only checks whether any action in one ActionsOf set equals an action in the other. A CheckCTRTestRun probe names itself as its action, while the running work carries the actual execution commands. No equal pair ever turns up, so the probe comes back NotFound even with the run busy.

I do not want to loosen SameActionOrStatus itself. Every rule depends on it, and widening it would change detection for unrelated actions. Instead I add a narrow second path. Only a probe whose action prints as "CheckCTRTestRun" may count as covering a running action, and only when a configured rule matching that probe (through ActionMatches) lists one of the running object's actions in its DetailActions. That way the rule table, not code, says which work the probe asks after. Null actions on either side return false. The key-prefix test still applies, so a probe in one session does not pick up another session's run.

Other places probably need attention for the end-to-end case: the command's scenario and bind-set arguments have to be serialised for the run, bind values have to be read back correctly, and a cloned session that shares its custom test run must not assign that run onto itself. A test should drive a real custom test run with a bind variable across two bind sets. It should check that the probe reports the run while it is in progress, and that the results then show up in the view.